Two calibration results come out wrong. The maximum order of fit changes when only the output units change, for example pounds-force versus newtons, even though the data is the same. The Class A and Class AA lower force limits can also fall below the smallest load actually applied. Both results should depend only on the physical calibration, not on units or instrument reading scale.

In the main calculation sequence, `MaximumOrderOfFit` gets `Capacity.capacity` as its force argument. That value is in the capacity's own `LoadUnits`. `ReducedData` and `Resolution`, however, are in output units. So the result shifts whenever the output units differ from the capacity units. `CalculateAllRecalDatesAndForceRanges` already sets `UpperForceRange` by converting the capacity into `OutputUnits`, and it runs just before this call. Passing `UpperForceRange` keeps everything in one unit system and needs no extra conversion. Inside that same method, the smallest applied force comes from `MeanReadings.readings.Select(x => x.reading).Min()`. That is the smallest instrument reading, often a small electrical value, not a force. This is why the lower force limits can end up too low. The first tuple element, `Item1`, is the load, so I'll take the minimum of that and fix the comment to match.

The mean loads probably exclude zero points, since the reduced data drops the zeros. That still needs a check, because a zero minimum would give a meaningless limit. Tests should show that `MaximumOrderOfFit` is the same in `PoundForce` and `Newtons` for identical runs. For a linear instrument, both lower-force-range values should equal the smallest nonzero load applied rather than something smaller.